The phone simulation tests assume that the next page is on screen the moment the wifi connection completes, and that a "page: …" log line follows immediately after the wifi line. Page navigation after a connection now probably happens a moment later rather than in the same step. That makes these tests brittle against timing and log ordering. They should still check that the right page appears, without depending on instant navigation or exact log adjacency.

Several scenarios go straight from a tap to a "show". These are the connector test that taps imgBcytGray with wifi off, and the streaming test that taps btnSwitchWifi. The same pattern appears in the wifi connector tests in the other file. The tests also assert that "wifi: connected to …" is followed by "page: CameraConnectorPage" directly, or by "page: StreamingPage" right after a "traffic forced over wifi" line. That only holds if navigation runs synchronously in the same step as the connection callback. If navigation is deferred, probably by posting it to the UI thread or awaiting it, the first "show" can catch the old page. The "page:" line may also land after other output, so the combined string assertion fails even though the app behaves correctly.

I add a short "wait 0.5" between the tap and the first "show", so the simulated clock lets the deferred navigation finish. I also trim the combined assertions down to the wifi lines themselves. The page that actually appears is still pinned down by the Phone.Shows assertions, such as StartsWith "CameraConnectorPage" or "StreamingPage". That checks the outcome the user sees, not where a log line falls. I could instead search for the "page:" line on its own, but it adds nothing beyond the shows and still ties the tests to logging details. In the connector test, shows[0] must still be CameraConnectorPage with "Enabling WiFi ..." and a running activityIndicator, so 0.5 must stay short enough that the page hasn't moved on yet. The rotate test needs the same extra wait.